Rejecting a single callout on the collection route only saves it. The item stays in the driver's work list, no reject is sent, and the view is not refreshed. Several route-screen actions also have no handling yet: accepting a batch of callouts, rejecting every callout in a group, completing a trip or group after a confirmation, holding proximity checks while the camera is open, and opening a manual lift for a visit. Drivers need these to behave consistently, with the list and group counts staying correct. Unused imports in the file should also be cleaned up.

Today the rejection switch stamps `CompletedTimestamp` on a visit and broadcasts a `SaveEntityMessage` with an empty callback. A job gets the same save with nothing after it. So a rejected callout is persisted locally but never leaves the work list. No `RejectEntityMessage` goes out, and the view keeps showing the item. I want the reject to hang off the save callback. That way the item is removed from the local list only once the save has happened, and the reject broadcast follows. For a visit, the reject callback refreshes the view and calls `SetSelectNextWorkItem`. For a job, it only refreshes the view. The removal filters on `WorkItemType.RouteVisit` and `WorkItemType.RouteJob` with the entity's own id, while the switch labels are `Visit` and `Haul`. I still need to confirm the list stores these callouts under the Route types, or the removal will match nothing.

The rest of the work is handlers the view and commands probably already expect. For batch acceptance I mark each callout `IsCalloutAccepted`, call `UpdateActionedInformation`, and save it by its concrete type. While its parent group is still open, I move one count from `PendingCalloutItems` to `PendingItems`. Then I call `SaveRoute` once and hand off to `CheckForQueuedItemCountAndDoRespectiveOperation`. I pass it `calloutCount - callouts.Count + 1` so it behaves as it would after accepting the last single callout. That arithmetic is worth checking against how the helper reads its count. The method is `async void`, so an exception there is not observed by any caller.

For rejecting a group's callouts, I gather the callouts whose `RouteGroupId` matches. If `CalloutRejections.RejectionReasons` is empty, I reject each one with no reason and no selector, the same as a single callout. Otherwise I show the rejection reason selector. A null reason, meaning the driver cancelled, must reject nothing. Rejecting the selected group just routes to the existing group reason selector.

Completing a group asks first, with different text for a trip and for a group. On Yes, if `PendingItems > 0`, I send the driver to the group reject selector rather than closing the group, because that path rejects the open items and closes it. Otherwise I set complete and not started and call `IsAnyTripStarted(null)`. I also mark matching entries in `Route.RouteGroups` complete, and save the route with a callback that drops the group from the work list. If the group was the active one, I call `OnOpenRouteGroup(null)` and stop there. Otherwise I refresh and select the next item. Whether `SaveRoute` runs its callback before the refresh still needs a look.

Photo capture maps onto `OnStartModalDialog` and `OnEndModalDialog`, so proximity is held while the camera is open, as it is for a dialog. A manual lift needs a visit. If the lookup fails, I show the `SelectRouteVisit` warning toast. Otherwise I open `ManualLiftEventController` with the visit and reload the work items when it closes. Alongside this, the now-unused imports go. In the group reject code elsewhere, `IsRouteGroup` becomes a method call, and a captured signature is kept on the group.

Tests should pin down several things. A rejected visit disappears from the list, its reject goes out only after the save, and the next item is selected. A rejected job only refreshes the view. Accepting callouts shifts group counts only for open groups. Cancelling the group reason selector rejects nothing. Completing a group with pending items opens the selector instead of closing it. A manual lift without a visit shows the toast and opens nothing.